In clEnemy_J, the private field holding the collider's authored centre is misspelled as "Colider". That makes it harder to search for and read alongside theCollider. The name should be spelled correctly, with the tank's behaviour left exactly as it is.

The private Vector3 originalColiderOffset stores theCollider.center during setup, where it is read and written straight back. It is then used again in the exit sequence: when elapsedTime reaches 0.1f, the centre is reset before Kill() so a reused tank starts from the same offset. The only problem is the misspelling, which sits awkwardly next to theCollider and makes a search for "Collider" miss this field. I'm renaming it to originalColliderOffset at the declaration and at every use in this class.

The field is private, so code outside the class can't reference it. Probably nothing else needs to change, though I'll still search the project for the old spelling, including inspector or serialization references. Behaviour doesn't change, so there's nothing new to test. A compile check plus a quick play-through of the kill path, confirming the collider centre goes back to its authored value, is enough.